The transient hierarchy repository's change event type, TRANSIENT_HIERARCHY_REPOSITORY_CHANGED, is never given a value, so listeners and any code comparing event types get null. It should be a real event type whose text form reads "transient_hierarchy_repository_changed", so change notifications can be told apart.

Right now ITransientHierarchyRepository declares TRANSIENT_HIERARCHY_REPOSITORY_CHANGED as a static readonly field but never assigns it. It stays null forever. Anything that fires or filters on it gets nothing useful, and reading it through the nested __Fields class probably yields null as well. The fix is to initialise the field where it is declared, using EventType.create with the constant's own name. An explicit static constructor or setting the value inside __Fields would also work. I prefer the declaration because the value then lives with the field, and __Fields can keep mirroring it. I still need to check that __Fields reads the interface field rather than holding its own unassigned copy.

The expected text form is lowercase while the name passed in is uppercase, so EventType.create or its ToString probably normalises case. I should confirm that. I also need to check whether create registers names, in case the same name is created elsewhere. A test should read the constant through __Fields and assert that ToString returns "transient_hierarchy_repository_changed". That covers both the non-null value and the name.